The generated xLua wrapper classes for our game types (ToastManager, UIBase and the other wrappers) do not build. They call the Lua API through two different names, `LuaDLL.` and `LuaAPI.`, and neither name resolves to xLua's Lua API class in these files. `Entrance` has a similar problem with the `lua_CSFunction` delegate type. Until this is fixed, the scripts fail to compile and Lua cannot reach ToastManager, UIBase and the rest. The wrappers and `Entrance` need to compile against xLua's API while keeping the same behaviour towards Lua.

The wrapper bodies are a mix. Argument checks and error returns go through `LuaDLL`: `lua_gettop`, `lua_isnil`, `lua_type` and `luaL_error`. Value conversions and pushes go through `LuaAPI`: `lua_tostring`, `xlua_tointeger`, `lua_pushnumber` and `lua_tonumber`. In xLua these are static members of the class `Lua` inside the `XLua.LuaDLL` namespace. With only `using XLua;` in scope, `LuaDLL.lua_gettop` resolves to the namespace, and a namespace has no such member. Nothing in these files declares `LuaAPI` either. So both spellings fail, and the fix is to give every call site a single name that actually points at `XLua.LuaDLL.Lua`.

I will declare `using LuaAPI = XLua.LuaDLL.Lua;` at the top of each wrapper file and change every `LuaDLL.` call to `LuaAPI.`. The lines that already say `LuaAPI.` were clearly written against that alias, so settling on it means touching the fewest lines. It is also the form xLua's own generator produces, so a future regeneration should come out the same. One option is `using static XLua.LuaDLL.Lua;`, but that would mean stripping the prefix from every call, and the bare names could clash with members in scope. Another is writing `XLua.LuaDLL.Lua.` in full at each call, which makes generated code that is already long even noisier. Both move the code further from the generator's output.

Behaviour has to stay exactly as it is. The constructor still accepts only a stack depth of 1, where slot 1 is the class table. `Show` still tries its overloads from 4 arguments down to 2, and nil is still accepted in the content slot and arrives as null. A number is still required in the type slot, so a string there falls through to "invalid arguments to ToastManager.Show!". The static setters still read the new value from slot 1, and `MOVE_SPEED` is still narrowed from double to float. The `luaL_error` returns only satisfy the int signature; the Lua error is what actually surfaces. Only the qualifier on each call changes, not the conditions or the messages.

Other files need the same treatment. The UIBase wrapper has the same mixture and needs the alias plus the `LuaDLL.` to `LuaAPI.` swap. Two smaller wrapper files only need the alias line, probably because the rest of their code already uses `LuaAPI`. `Entrance` refers to `LuaDLL.lua_CSFunction`. The delegate lives in the `XLua.LuaDLL` namespace, and the short form there probably does not resolve cleanly, so I will qualify it as `XLua.LuaDLL.lua_CSFunction` rather than add an alias to a non-generated file. The wrappers are only useful once the translator knows about them. Registering ToastManager, UIBase and the other types through `DelayWrapLoader` in an `ObjectTranslator` partial, along with enum pushers for `ResourceLocation`, `Log.LogLevel` and `UIButtonEvent`, belongs in the same piece of work.

Some things still need a look afterwards. I need to search the remaining wrapper files for any stray `LuaDLL.` member access. I also need to confirm that no file declares the `LuaAPI` alias twice, since that would be a compile error of its own.

The first test is that the whole script set compiles. Beyond that, a check from Lua should pin down the following:
- `ToastManager()` with no arguments constructs an instance, and passing any argument raises the constructor error.
- `Show` with 2, 3 and 4 arguments reaches the matching overload, including a nil content argument.
- `Show` with a string as the type argument raises the `Show` error text.
- Reading and writing `MOVE_SPEED` and `toastList` round-trips.
- On UIBase, `visible` round-trips, and non-nil, non-false values count as true.

Booting through `Entrance` and waiting for the toast pool also exercises the `lua_CSFunction` field.